In online multiplayer, the score-enhance effect after a goal does not reliably reach the server when a remote client triggers it. Calling the score-enhance command directly on a client just runs it locally instead of sending it to the server, so the host and the other players can miss it. The command needs a proper client-to-server path, the same kind the other networked scripts are getting for their commands and RPCs, so goals behave the same for every player.

This class already has static invoker handlers on the receiving side; for example, the Rpc_UpdateScores handler reads two packed uints and dispatches to the instance. Nothing here sends Cmd_ScoreEnhance over the wire, though. A plain call to the command method from a client just executes the body locally. The other networked scripts are moving to one pattern: explicit CallCmd_/CallRpc_ senders, with callers switched over to them. I'll follow that pattern here rather than invent a separate mechanism, because the message layout has to match what the existing invokers and registration expect. The sender logs an error if no client is active. On a host, where isServer is true, it calls Cmd_ScoreEnhance directly. Otherwise it writes a short 0, a short 5, the packed kCmdCmd_ScoreEnhance hash and the object's netId, then goes through SendCommandInternal on channel 0.

I still need to check that kCmdCmd_ScoreEnhance is declared, given a hash and registered with an invoker for Cmd_ScoreEnhance. Otherwise the server can't dispatch the message. Callers that currently call the command directly should probably switch to the new sender. Separately, I'm tidying the two `this.mySmoothLook.rattle = 4` assignments to `mySmoothLook.rattle = 4`, which changes nothing at runtime. A test should show that a remote client's score enhance arrives on the server exactly once, that the host path runs the command without going through the network, and that the hash sent matches the registered one.